The rotated-bitmap refresh code is cluttered with casts that do nothing. Results of System.Math.Sin and System.Math.Cos are cast to double even though they already are double, and the rotation passed to ZoomRotate carries a cast that seems redundant. The same kind of noise appears in the bitmap, DIB and iterator code. It makes the geometry harder to read and hides the few conversions that really matter, such as the integer truncation of offsets and size. The wanted result is cleaner code that produces exactly the same numbers and pixels as it does now.

When the object is dirty, the refresh block reads GetRotationRads into rad and takes its sine and cosine. It then picks one of four branches by the signs of sin_rad and cos_rad. In each branch it shifts rad by a multiple of π/2 and computes the offsets xr_xsin and yr_xcos. Finally it calls ZoomRotate with the offsets truncated to int and then widened to float, the width and height as int, (float)GetZoom(), (float)GetRotationRads() and 24. Every System.Math.Sin and System.Math.Cos call here is wrapped in a (double) cast. Those calls already return double, so the casts only add noise.

My plan is to drop the redundant casts and leave every meaningful conversion alone. The (float)((int)...) chain on the offsets truncates the value, and the comment says so explicitly, so it stays. The (int) on width and height stays. The (float) on GetZoom stays too, because I have not checked that it is redundant. I could tidy the arithmetic itself, but that risks changing rounding. Removing a cast that is an identity conversion cannot change any result.

The one cast I must check is the (float) on GetRotationRads in the ZoomRotate call. Its result is stored in the double rad, so the return type alone does not tell me the cast is useless. The cast is only a no-op if GetRotationRads already returns float. I also need to confirm ZoomRotate has no overloads. With both a float and a double version, dropping the cast could quietly select a different method. I need to check both before removing it. The other files get the same treatment. There I remove pointer casts to the pointer's own type and int casts on values that are already int.

Behaviour should not change. A useful test runs the refresh at angles in each quadrant, including exactly 0, π/2, π and 3π/2, where the branch conditions meet on their boundaries. It should compare the resulting bitmap dimensions and pixels against the current output, and also check the fallback path where the source bitmap reports an error.